Cockpits need a 3D landing-gear lever that behaves like the existing driving-gear stick: it is dragged or clicked into position, animated the same way, and reset when disabled. The current gear-stick component ties movement to the plane being on the ground and hard-wires what happens when the lever changes. A landing-gear lever must work in the air as well as on the ground, and it must report gear up or down to the flight manager instead.

Today the gear stick gates OnClick, OnDrag and OnDragEnd on FlightManager.Instance.IsOnGround, so the lever only moves while grounded. OnPress does the reverse and returns early when the plane is on the ground. NotifyGearChange is private and switches on MovementDirection to report the driving gear, so nothing else can reuse the lever mechanics with different rules. Copying the whole class for a landing-gear lever would duplicate the drag, toggle and animation logic.

I'll make this class extensible instead. NotifyGearChange and OnPress become protected virtual. The three repeated ground checks move into a protected virtual CanMove that returns IsOnGround by default, so the driving gear behaves exactly as before. A subclass can then return true from CanMove, call SetLandingGearState from its NotifyGearChange using PercentMovement and MovementDirection, and override OnPress with an empty body. OnClick, OnDrag and OnDragEnd can stay non-virtual because their messages still reach the derived component. The LeverObject null check and TouchCooldown gating are unchanged. The subclass hides the static Instance with its own, so existing references to the driving-gear Instance probably need a look. A test should pin down two things: the driving gear still refuses to move in the air, and the landing lever moves in flight and sets the gear state from the lever position.